GetFireWallSettings and InsertFirewallLog in TotalSecurityEngine.Settings are internal. Code in other assemblies, such as the UI or service projects, cannot read the firewall protection options or record firewall log entries. Both methods need to be callable from outside the engine assembly.

Today GetFireWallSettings returns a ProtectionOptions built through a DataManager. InsertFirewallLog takes a process name and a Base.cEnums.FirewallOperation and writes a log description through the database layer. Both are internal, so only code inside this assembly can reach them. The other projects being reworked alongside this one probably need to read firewall settings and log firewall decisions directly. I would rather open these two entry points than add wrapper methods or use InternalsVisibleTo. A wrapper would just repeat the same signature. Friend assemblies would tie the engine to particular consumers' assembly names.

I change only the accessibility. Method bodies, parameters and return types stay as they are. ProtectionOptions and cEnums.FirewallOperation must be public too, or the build fails with inconsistent accessibility, so I still need to check them. I should also look for any external callers that use reflection and adjust them. A test should call both methods from a separate assembly and confirm that settings come back and a log row is written.